Menu scripts disagree about which MenuType value means "menu type not looked up yet". Depending on the script it is None, Unknown, Menu_Empty, Menu_Undefine or All. Some of these could be real menu types, so caching can silently break. I want one consistent "not resolved" value used across all menus.

In this menu script, GetCurrentMenuType starts _menu_type at MenuType.None and calls UISupportAgent.FindMenuType(transform) only while the field still equals None. After that it returns the cached value. Other menus use Unknown, Menu_Empty, Menu_Undefine or All for the same purpose. If FindMenuType can legitimately return None, or one of the other sentinels, the cache never sticks and the lookup reruns each time. The mix also makes the intent hard to read. The fix is to make Invalid the one unresolved marker everywhere: in the initializer here, in the comparison in GetCurrentMenuType, and in the other menu scripts and their comments.

Some menus, such as Menu_Shop and Menu_Setting, declare _menu_type without an initializer, so they rely on the enum's default value. Whether Invalid is that default, and how the enum defines it, still needs a look. A test should check that FindMenuType runs once per menu, and that it never returns Invalid for a real menu.